The static class Scenes exposes more than it should. HeroNames, HeroPrices, ArenaHalf, Hero(...) and Enemy(...) are public, even though they are only build-time details of how scenes and prefabs are put together. Other code can read the hero tables or spawn prefabs directly and skip the normal path. The class's public surface should shrink to what callers really need, such as Register, so these internals can change freely. The same tidy-up applies to a test helper that creates temp folders. Nothing should change in behaviour.

Right now Scenes declares the hero name and price arrays, the arena half-size constant, and the Hero and Enemy prefab builders as public static. heroLevels, next to them, is already private, so the file is inconsistent. Hero builds a "Player_" node with a sprite, rigidbody, circle collider, trail and audio source, and tags it as a player. Enemy does the same with a caller-given name, mass and radius, and tags it as an enemy. These read as internal construction helpers used while Register sets up scenes, not as an API.

I'll drop the public modifier so all five fall back to C#'s default private accessibility. That matches heroLevels and leaves Register as the entry point. I could move the tables into a separate data class or mark them internal, but internal would still let the rest of the assembly reach them, which is the same leak as now. Narrowing is enough here. The real risk is a caller elsewhere that uses Scenes.HeroNames, Scenes.HeroPrices, Scenes.ArenaHalf, Scenes.Hero or Scenes.Enemy. The shop, the map or tests probably do not, but I still need to search the project for those references before I commit to private. The compiler will flag any that remain. In the Play test helper, NewFolder gets the same treatment. It stays used inside Play, for example when Start is called with a folder, but it leaves the public surface.

Behaviour does not change, so no new test asserts anything beyond this. Confirmation is that the project compiles and the existing play tests still pass through Register and Play.Start without touching these members directly.